Several public constants in the RDACore constants class have misspelled names: "COROSS" for CROSS, "THEREAD" for THREAD, "SIGANL" for SIGNAL and "CREIDENT" for CREDENTIAL. They cover the OpenVPN unknown-command response text and the config, credential and management file suffixes. The typos make the names hard to search for and easy to mistype. The names should be spelled correctly, the string values must stay exactly the same, and every reference in the solution must still compile.

The class in Siemens.Welrator.Hmi.RDA.RDACore defines four public const strings with garbled names. One holds the "ERROR: unknown command, enter 'help' for more options" response text. The other three hold the "client.ovpn", "userPassword.txt" and "mi.txt" file suffixes. The values are fine; only the identifiers are wrong. I want to fix the spelling in place, giving CROSS_THREAD_OPENVPN_THREAD_EXECUTE_SIGNAL_COMMAND_UNKNOWN_RESPONSE_TEXT and the three CROSS_THREAD_OPENVPN_THREAD_START_CONF_... names, and keep the literals byte-for-byte. These are const, so callers in other assemblies have the values compiled in. Because the values do not change, behaviour cannot change.

I could keep the old names as [Obsolete] aliases so outside consumers get a transition period. That only pays off if something outside this solution uses them, and I do not know that. So I will rename outright and check for usages first. If any exist in external code, aliases are worth adding. Every in-solution reference, probably the OpenVPN thread start and signal-command code, has to be updated, and that still needs a search, including strings and reflection that a compiler rename would miss. No real test is needed beyond a successful build. If suffix or response-text comparisons already have tests, they should keep passing unchanged, which confirms the values were untouched.